When a saved conditions file is read back and one of its lines does not parse, the file stays open until the application exits. Loading a malformed file should release the file right away, so the user can then fix, replace or delete it.

Right now the load handler opens the chosen file with a StreamReader and reads all of it with ReadToEnd. It then splits the text on CRLF and copies about 37 lines into the combo boxes and check boxes, and it calls sr.Close() only after the last field, just before the success message. Every Convert.ToBoolean call and every Split(',')[n] index can throw. A bad line can also be out of range. Any such throw skips the Close, so the reader and the FileStream under it stay open until the GC gets to them.

The whole text is already in memory once ReadToEnd returns, so the simplest fix is to close the reader right there, before any parsing. A try/finally or a using block would also work. Moving the single call, though, keeps the block's shape and matches the same move I'm making in the other loader. A test should check that a malformed file can be deleted or reopened right after a failed load.